Levels have no way out. A player who reaches Level2 stays there, because no tile sends them to another level when they step on it. Level authors need exit tiles that move the player to a named level, with a test showing the trip back to Start works.

Right now the test world builds walkable tiles along with a persistent Door. Nothing reacts to the player crossing a tile, so switching levels only happens through an explicit GameData.instance.LoadLevel call. The natural hook is SpecialTile, which already gets EntityEntered and EntityExited callbacks. A small subclass with a level string can call LoadLevel when the entering entity is a GameCharacter with isPlayerCharacter set. That check keeps NPCs or other entities from triggering a level change. EntityExited does nothing. I prefer this to adding a check to the character's movement code, because each tile then carries its own destination.

In the test scene builder I put an exit to "Start" at x == -2, z == 0, but only in non-first levels, so Start itself has no exit. The test starts the game, loads Level2, waits two frames, and holds Horizontal at -1. After 20 frames it asserts the player is still in Level2, which rules out a premature jump. After 20 more frames it asserts the loaded level is Start. The frame counts probably depend on movement speed and may need tuning.